A dozen editor handlers in this file read a value with `ToString()` after first casting it to `object`: on `edit.EditValue` and on `this.yyb.EditingValue` / `this.yyx.EditingValue`. The cast adds noise and suggests some conversion matters when it probably does not. I want these reads tidied into plain `ToString()` calls, consistent across every handler. Behaviour must not change. A value still becomes its string form, and a null value still leaves the result empty through the existing `catch`. The aim is code that is easier to read and maintain.

Each handler declares a string (`editorvalue` or `text1`) initialised to an empty string. Inside a `try`, it assigns `((object)x.EditValue).ToString()`, `((object)this.yyb.EditingValue).ToString()` or `((object)this.yyx.EditingValue).ToString()`, and a `catch` follows. The comment in the first handler states the intent: a null `EditValue` throws, and the value stays empty. The explicit `(object)` cast plays no part in that. The properties are probably already typed as `object`, so the cast is redundant. I still want to confirm their declared types before relying on that.

I am removing the cast and calling `ToString()` directly, and nothing else. A tempting alternative is `Convert.ToString(...)` or `?.ToString() ?? ""`, which would handle null without an exception. That would change control flow, though. The `catch` blocks would stop running for null, and I have not checked what each `catch` body does beyond leaving the string empty. Some may do more. Keeping the exception path intact makes this a purely cosmetic edit with no behavioural risk. Replacing the try/catch pattern can be a separate, deliberate change.

On edge cases: when the value is null, `edit.EditValue.ToString()` still throws `NullReferenceException` inside the same `try`, so the string keeps its empty default just as before. When the value is non-null, virtual dispatch calls the same `ToString` override whether or not the expression was cast to `object` first. If one of these properties turned out to be a value type, dropping the cast would only skip boxing, and the resulting string would be the same. The same rewrite applies to every occurrence so the handlers stay uniform, including both the `yyb` and `yyx` reads. Nothing outside these assignments needs to change.

A test should pin down the unchanged contract for a representative handler of each shape. A non-null editor value yields exactly its `ToString()` text, and a null value leaves the captured string empty without an exception escaping. Running the same cases against `yyb` and `yyx` covers the `EditingValue` paths too.